On the gaming channel, the invitation to a console maker's presentation a week before the console is announced does not appear reliably. Whether it is offered depends on the time of day when the check runs, not only on the date. Once the in-game clock has moved on through a day, a console announced a week later can fall outside the check and the invitation is never made. The offer should depend only on the calendar day. It should then lead to a presentation that can be attended on the announcement day and that pays out its experience reward.

In `StoryEventConsolePresentation`, when `data.Param1 <= 0`, the story picks a presentation date by adding 7 to the engine's `current_day`. It then drops every platform from `GamingPlatformDAO.GetAllPlatforms()` whose `Anounce_date` is below that date or above the date plus one. `current_day` carries a fractional part for the time of day, so the window moves with the clock. Late in a day the lower bound sits well past the start of the day a week ahead. A console announced early that day is excluded, and the window runs into the following day instead. The same save can get the invitation in the morning and miss it in the evening. That makes the offer depend on the hour.

I'll anchor the window to the calendar day by flooring `current_day` before adding the week. That makes the window start at the beginning of the day a week out and makes the result independent of the hour. I could widen the window or round to the nearest day instead. Widening would let consoles from neighbouring days slip in. Rounding would still flip at midday. Flooring matches what "a week before" means. Both comparisons stay as they are, so an announcement falling exactly at the upper bound is still kept. Whether any later code builds the presentation day from `presDate` itself still needs a look, because flooring changes that value too.

The test should start a gaming game and complete the story steps that come first. It should set the clock late in a day (12.9) and trigger the story. Then it checks that the invitation popup appears and can be accepted, and that the chosen event's `Day` is 20. After that it jumps to just before that day and attends the presentation through the event hall and photocall. Back home, it asserts that the completion message grants exactly `story.data.Experience` and that no new exceptions were logged.